When "output to directory" is checked, transcoding on Linux/Unix paths does not put the result in the chosen output folder. The file name is found by looking for a hard-coded backslash, which never appears in "/" paths. Output should land in the selected folder on any platform.

The branch that redirects output into txtDir.Text walks backwards through fstr. It starts at the fourth-to-last character and steps back until the character equals "\". It then takes that character and everything after it as the file name and adds it to the folder. On a system whose separator is "/", no character ever matches. The loop keeps going until the index leaves the string, or, if the file path happens to contain a backslash, it cuts at the wrong spot. Either way the output does not reliably end up in the selected folder. The fix is to compare against Path.DirectorySeparatorChar in both the loop test and the check after it. Then the code works on Windows and Unix, and I am not rewriting the whole name extraction now. The comments should say "separator" rather than "backslash." I still need to check that other places in the class do not hard-code "\".

There is one edge case. The kept name begins with the separator, so txtDir.Text must not end with one. The test drops one.ape with the directory option on and a separate output folder set. It should assert that one.mpc appears in the output folder with the transcoded content, and that no one.mpc is written beside the source.